Some local names in BonusManager do not say what they hold. In the two places that check a suffixed coin amount against a suffixed price, the coin value is called "param" (paramString, parsedParam), so a reader has to trace it back to coinString. This fits a wider rename pass. The wanted outcome is names that read plainly, with no change in behaviour.

Both comparison blocks work the same way. When the last character of priceString matches the last character of coinString, each string has commas swapped for dots and its final character dropped. Each is then parsed as a float with InvariantCulture, and the coin value is compared against the price with >=. The first block also subtracts price from coins before returning true. The second block only returns true. The values taken from coinString are called paramString and parsedParam, which reads as though they came from a method parameter. The price side is already called priceStr and parsedPrice, so the pair is uneven. I will rename the coin side to coinsStr and parsedCoins in both blocks to match the price side.

This is a rename of locals only. The suffix check, comma replacement, substring bounds, culture, comparison and the coins -= price line all stay exactly as they are. I am not merging the two near-identical blocks into a shared helper. That would be a real refactor and is outside this naming cleanup. Since the names are method locals, nothing outside these methods can depend on them, and no callers need updating. Tests should show unchanged results: equal and larger coin amounts pass, smaller ones fail, and coins drop by price only in the first path.